The shared state types this incident-posting view model relies on have been renamed: the status names, the media provider enum, the location-settings check and the location state's payload property. The view model still uses the old names, so it no longer builds against the rest of the app. It needs to follow the new vocabulary and behave exactly as before. That means the same busy indicator, the same navigation after a successful post, the same out-of-area and outdated-app messages, and the same once-only warning about photos without location. The posting screen depends on all of these.

Today the view model decides everything from the old status vocabulary. IsBusy is true only when the incident status is Pending. Done sets the final label, navigates to the finish page and clears the photo list. OutOfBounds and ExpiredApp each show a notification and dispatch PopToRootAction. For the location state, any status other than Done re-arms noPhotosGeolocationErrorShown. When the status is Done, photos are selected, LocationState.GeoLocation is null and the flag is unset, it shows the missing-geolocation warning once. Photo geolocation is skipped when every photo came from ProviderType.Camera. Otherwise it calls deviceLocationSettings.EnableLocation and checks IsLocationEnabled.

The rest of the app now uses a single generic AsyncOperationState from Core.Redux. Its payload is exposed as Value, and the status set has been renamed. The initial state builds with Empty rather than NotStarted. A reducer elsewhere moves to Getting on a start action and, on completion, to whatever status the complete action carries. It also has NoOp and Refreshed for unchanged or changed data, and Error for failures. So the view model has to be brought into line with that. The mapping I will use is Pending to Getting, Done to Success, OutOfBounds to LocationOutOfAreaOfInterest, and ExpiredApp to SuccessButOutdated. I also need MediaProviderType.Camera, GetIsLocationEnabled and LocationState.Value in place of GeoLocation. The MobileAlert.Butler import appears to be no longer needed after this. I should confirm nothing else in the file still pulls from that namespace before dropping it.

I am keeping this a strict rename rather than rethinking the switch. It is tempting to treat Refreshed or NoOp as forms of success. But those values come from the category-set flow, and I don't expect the incident post to produce them. Widening the cases would change behaviour without a reason, so the switch keeps one case per old value. The one judgment call is SuccessButOutdated. It reads like a success, but it replaces the expired-app case, so it must keep popping to root with the configuration-updated message. It must not fall into the Success branch that navigates to the finish page.

Edge cases stay as they are. IsBusy is still true only for the in-flight status, now Getting, and the label is still reset to the initial message before the switch overrides it. The location warning logic keeps the same re-arm rule: any status other than Success clears the flag. A status that sits at Success across several store updates warns at most once. The all-camera check still skips the location lookup. When location stays off after EnableLocation, still nothing is dispatched. The nearby comments still say "Done" in places. That now means Success, and I may reword them while I am here.

Tests should pin the behaviour, not the names. IsBusy should be true for Getting and false for every other status. Success should set the final label, navigate and empty SelectedPhotos in place. LocationOutOfAreaOfInterest and SuccessButOutdated should each show their own notification and dispatch PopToRootAction. The geolocation warning should fire once while the location status stays Success with a null Value and photos selected, and fire again after a non-Success status. Finally, a set of photos all from MediaProviderType.Camera should never call GetDeviceGeoLocationFromPhotos.